The gearbox filter computes the inertia ratio (lambda) wrongly whenever coupling elements are present. The moments of inertia of the coupling elements, both between motor and gearbox and between gearbox and load, go into the formula far too large compared with the motor, gearbox and load inertias. As a result, gearboxes are wrongly rejected or wrongly accepted depending on the couplings chosen. The ratio should use one consistent unit for every inertia term, as the motor filter's inertia calculation should too, so that both filters judge a drive train the same way.

The lambda function returns 0 when there is no motor. Otherwise it builds a ratio of reflected load-side inertia to motor inertia. The gearbox inertia from KalkulationsKern.BerechneMassenträgheit and the motor's Massenträgheitsmoment are each divided by 10000, which converts them from their stored unit, probably kgcm², into kgm². The coupling terms are different. CalcJ1 and CalcJ2 of VerbindungsElementGetriebeLast and VerbindungsElementMotorGetriebe are used raw. If they carry the same kgcm² unit, which the factor on every other term suggests, each coupling inertia is overweighted by 10000 and lambda becomes meaningless as soon as a coupling has nonzero inertia. J2Max is added as it is. I take it to already be in the target unit, though that is worth confirming where it is computed.

The fix is to divide each coupling term by 10000 where it is used. That gives the load-side J2, the load-side J1, the motor-side J2 and the motor-side J1. Changing CalcJ1 and CalcJ2 themselves to return kgm² looks cleaner, but other callers probably expect the current unit, so I keep the conversion at the point of use. This matches how the gearbox and motor inertia are already handled here.

The motor filter has the same block with J1elast, J2elast, J1eMitte and J2eMitte, and it needs the identical conversion so the two filters agree. A zero motor inertia still gives infinity or NaN, which the comment says never passes the filter's < test, and that does not change. A test should use a drive train with known coupling inertias in kgcm² and known ratios, and check that lambda equals the hand-computed reflected sum in kgm² divided by the motor inertia. It should also check that couplings with zero inertia give the same result as before.